When the person list is cached and no one carries ryjslx "10", the primary slot Ry stays empty. The first person is written to Ry1 and then overwritten. The first person should fill Ry so downstream consumers see the first person there.

In the fallback branch, where no person with ryjslx "10" is picked, the code assigns RyInfoList[0] to dsCache.Ry1 instead of dsCache.Ry. Right after that, whenever RyInfoList has more than one entry, Ry1 is reassigned to RyInfoList[1]. So the first person is silently dropped and Ry is never set. The existing comment even records this: three persons give "Ry unset". It looks like a slip of the field name. The intent is plainly that the first person becomes Ry and the next ones fill Ry1 and Ry2. So the fix is to point that assignment at Ry and update the comment to say Ry = [0].

Edge cases: with exactly one person, that person now lands in Ry, where before they ended up in Ry1. Any consumer that relied on Ry1 in that single-person case probably needs a look. A test should cover three persons with none marked "10" and assert Ry = [0], Ry1 = [1] and Ry2 = [2]. It should also cover a single-person list and expect Ry set and Ry1 untouched.